The user-material dialog writes the chosen steel and concrete allowable stresses into RC6Mod, while other forms such as frmSort now read shared settings from Project. Its saved values, the "use" flag and the "values defined" mark should land in that same shared state, so later jobs and the next opening of the dialog see them.

On OK, frmMat2 checks each concrete allowable stress and stops with err_200 if a value is below 0.01. It then copies the chkUse state into RC6Mod.user_mat and sets RC6Mod.user_mat_def to 1, even when the box is unchecked, so the next Load shows the values instead of blanks. It copies six bar values and four concrete values into RC6Mod.user_bar and RC6Mod.user_con, then calls put_user_mat. Other code is being pointed at Project, for example frmSort's cur_left and cur_top. If this dialog keeps writing to RC6Mod, its settings probably end up somewhere the rest of the program no longer reads.

I'll send the same assignments to Project and leave the validation, the unconditional user_mat_def = 1, the loop bounds and the put_user_mat call as they are. I still need to check that Project declares user_mat, user_mat_def, user_bar and user_con, and that put_user_mat and the Load handler read from Project too. RcFamily.Start now resets user_mat and user_mat_def to 0, which gives a test a clean start. That test should confirm that OK with the box unchecked still sets user_mat_def to 1 and stores all ten values in Project.